Timers from TickSourceClock misbehave in three ways. A disposed timer can still fire. Changing a timer to Timeout.InfiniteTimeSpan throws instead of stopping it. A due time already in the past throws instead of firing at once. Timers should follow the usual timer semantics, so callers can stop, cancel and reschedule them reliably.

The scheduling method first calls RemoveTimer and then computes adjustmentTicks by casting dueTimeout.Ticks divided by the tick duration to uint. Timeout.InfiniteTimeSpan is negative, and so is any due time in the past. The cast therefore wraps to a huge value above int.MaxValue and hits the "more than int.Max ticks in the future" exception. I will treat InfiniteTimeSpan as "unscheduled": the timer is removed and ElapsesAtTick is set to null. Any other negative value is clamped to zero with Math.Max, which means the timer is due now. Dispose nulls ElapsesAtTick before calling RemoveTimer. RemoveTimer probably relies on that value to find the timer's entry, so a disposed timer stays registered. Swapping the order should fix that.

The test uses a ManualTickSource. It disposes one timer and changes another to infinite, then advances past both due times and expects nothing to fire. It then changes the stopped timer to a DateTime in the past and expects exactly one firing right away, without any further advance.